The healing area heals at the wrong rate when several units stand in it. With more healable units inside, the interval gets shorter. When the interval runs out, only one unit gets healed and the rest miss that heal. Every healable unit inside should be healed exactly once each time the interval runs out, however many units there are, so area healing stays predictable and fair.

Right now `healingClock` is one shared field, but it is counted down and reset from inside `OnTriggerStay`. That callback fires once per collider per physics step. Each healable object inside subtracts `Time.deltaTime` again in the same step, so the clock drains faster as more objects stand in the area. Then the first object to find the clock at or below zero gets `healValue` and resets the clock to `healingInterval`. Every other object checked later in that step sees a full clock and is skipped. `HealingFountain` and `Firewall` have the same flaw, so I'm fixing all three the same way.

I'll move the countdown into `FixedUpdate` so it ticks once per physics step. `OnTriggerStay` will only heal while the clock is at or below zero and raise a flag. The next `FixedUpdate` will see the flag, reset the clock and clear the flag. That way every object inside in that step is healed before the reset. This relies on `FixedUpdate` running before the step's trigger callbacks; that ordering probably holds, but I should confirm it.

One side effect is intended: the clock now counts down even when the area is empty and stays at zero. A unit that walks in is healed right away.

A test should place two or three healable objects inside and check two things. Each one gains `healValue` once per interval. The interval length does not change with the number of objects.